The member-status enum that every transfer object uses to say "this field is present" has several values for the same idea: "included and loaded" here, "show column", "placeholder" and "filled property" elsewhere. Which one a given screen or calculation checks depends on who wrote it, so a field marked with one name and tested against another is quietly treated as missing. In the article detail view the price, special-price and tax labels would then show "-" or stay empty. I want a single status that means "this member is set", used the same way everywhere.

The article view builds three labels from the article's Tk flags. lbVKBruttoNetto gets the gross price, then " / " and the net price. lbSPBruttoNetto does the same with the gross and net special prices. A part whose flag is not EingebundenUndGeladen becomes "-". lbMWST is filled only in two cases: both Bruttopreis and Nettopreis are flagged, or Steuersatz is flagged together with at least one of them. In those cases it shows the gross-minus-net difference, plus " / x.xx %" when the rate is flagged. Every one of these checks compares against EingebundenUndGeladen.

The real problem is not in this file. It is that NeToMemberStatus has grown synonyms. The article column template marks fields with ZeigeSpalte. The order template uses NeToMemberStatusPlatzhalter. The order fee sum checks BefuellteProperty. Each value separately means "this member carries a value". Whether a consumer sees a field then depends on whether the producer happened to use the same name, which is fragile. A mismatch gives no error. It just shows a "-" or leaves a fee out of a total. I'm merging these into one value, Gesetzt, and switching every producer and consumer over to it.

I could instead leave the enum alone and have consumers accept any of the synonyms. That would need an OR over several values at every check, and the tax condition here is already nested. Worse, every new consumer would have to remember the full set. One value keeps each check a single comparison and makes the meaning obvious.

In this file only the compared value changes. The structure of the tax condition, the "-" fallbacks, the "{0:0.00} €" and "{0} / {1:0.00} %" formats, and the order in which gross and net are joined all stay as they are. The comments still speak of members being "loaded". That is close enough to "set" that they can stay. One edge case worth keeping in mind: when only the rate and one price are set, the missing price is derived inside the block. That logic does not depend on which status name is used, so it behaves as before.

The same swap has to happen in the article filter's column template, the order template, and the order fee calculation. The enum definition itself also needs Gesetzt and the retirement of the old names. I still need to search the whole solution for any other uses of EingebundenUndGeladen, ZeigeSpalte, NeToMemberStatusPlatzhalter and BefuellteProperty. Any use I miss either fails to compile once the names go away, or keeps a stale meaning if they stay. I also need to check whether NeToMemberStatus values are stored or transmitted as numbers anywhere. If they are, removing or reordering members could change how existing data is read.

A test should fix the display behaviour. Take an article whose Tk marks gross 11.90, net 10.00 and rate 19 as set. The sales label should read "11.90 € / 10.00 €", and lbMWST should show the 1.90 € difference followed by the 19 % rate. With the net price unset, the sales label should fall back to "11.90 € / -". With only the rate set, lbMWST should stay empty. A matching test on the order side should confirm that shipping and payment fees are counted only when both the order's Tk and the nested information's Tk mark them as set.